The example program's drop table for boxes 1 and 2 is hard to read. Every slot spells out a full SlotArea initializer with a long generic list type, and most of the table is boilerplate. It is hard to see at a glance what each box holds and which slot has a pick limit. I want the table to read as compactly as the comment describing it, so it can be checked against that comment. The data itself must stay the same.

The Main method builds a Dictionary<int, List<SlotArea>> by hand. Each SlotArea sets Count and ProbabilityItems to a new List<KeyValuePair<BaseItemIdLevel, double>>. One slot also sets DropSlotLimit to a new DropSlotLimit with Limit = 1. The Item helper already removes the noise from single entries, but the slot level has no such helper. That is why box 1 spans several nested lines.

I'll add a private static Slot factory next to Item. It takes the count, a nullable limit and a params array of items. This matches how Item works, and params lets each call list its weighted items inline. I think that beats trying to shorten the collection initializers, which would still repeat the generic type. Each box then fits on one line, in the same order as the descriptive comment.

The one behavioural detail is the limit. Today, slots without a limit leave DropSlotLimit at whatever SlotArea defaults to, probably null. The helper always creates a DropSlotLimit and passes Limit = null for those slots. I still need to check how the CAL code reads DropSlotLimit. If it treats a present object with a null Limit the same as a missing object, the output is unchanged. If not, I should create the object only when a limit is given. I also need to confirm that System.Linq is imported for ToList. A good check is to run the example before and after and compare the printed results, which should be identical.